When saving a work log note or a work note fails, the page still treats the new text as saved. Leaving the box again then does nothing, so the edit is never retried and quietly never reaches storage. A failed save should leave the note marked unsaved.

Both note boxes, one for a work log entry and one for a work item, save on LostFocus. The handler returns early when the trimmed text equals the cached `log.Note` or `p.Note`. Otherwise it awaits `Act` around `SetWorkLogNote` or `SetWorkNote` and then sets the cached note to the trimmed text. `Act` probably catches the exception and reports it, so control comes back normally. The cache is then updated even though the save failed, and on the next LostFocus the early-return check sees no change and skips the save.

I'll move the cache update into the action passed to `Act`, as an async lambda that awaits the save and only then sets the note. An exception thrown by the save skips the assignment. I'm keeping `Act` so error handling stays the same, rather than wrapping the calls in their own try/catch. I still need to check that `Act` accepts an async function. A test should make the save throw, blur twice, and expect a second save attempt. It should also check that a successful save updates the cached note and that an unchanged blur triggers no call.